Tests that drive the player's story view can't reach the two scene slots the story view swaps between. The scene builder creates those slots but only hands them to the story controller. Story-navigation tests need to inspect the built slots directly, so the built scene should expose both.

The builder currently creates "SceneA" and "SceneB" with SceneSlot under the StoryView node and passes them straight into the StoryUIController's sceneA and sceneB fields through Set. The builder's returned scene object, which already carries things like analytics, samples and debugPanel, keeps no reference to them. A test that wants to check which slot is showing a scene, or how the two alternate on next and previous, would have to go through reflection on the controller or search by name. A name search is fragile because both slots may exist at once, with only one active.

The simplest fix is to add public sceneA and sceneB fields of type SceneUI to the scene object. I assign each while passing it to Set, so the controller and the scene hold the same instances. No second slot gets built, and the creation order stays the same. Nothing else in the builder needs to change. The new story tests should pin down that these references are the controller's own slots and that they stay valid across scene navigation.